Saving a default type template goes through two separate save routines, and one of them always drops the sub-template and writes to the main template file. A sub-template saved that way could overwrite the main default template. Every save should land in the correct file for its type and sub-template.

Right now the edit flow near line 444 writes the edited connection by calling ImportExportManager.ExportToRDMFile itself, passing GetDefaultTypeTemplateFilePath(defaultTemplateTypeId, subTemplateId). Meanwhile SaveDefaultTypeTemplate does the same export, but it always passes null for the sub-template. So a caller of SaveDefaultTypeTemplate can only ever write the main template, and the export logic (the connection array and the true, true, false flags) sits in two places that can drift apart. That null is the flaw: whoever saves a sub-template through the helper silently overwrites the main template.

I'll give SaveDefaultTypeTemplate a subTemplateId parameter that it passes into the path lookup, and have the edit flow call it rather than exporting inline. That leaves one save path. Any other callers of the old two-argument overload won't compile any more. I still need to check them and have them pass null, or the right sub-template id, so their behaviour stays deliberate. A test should confirm that saving with a sub-template id writes to that sub-template's file, and that saving with null still writes the main default template file.